The special offer code has three bugs. First, product filters marked as exclusive remove the wrong products. An exclusive category or product-id filter keeps exactly the products an inclusive filter would keep, when it should drop the listed ones. Second, the best-deal timer path can throw an index error when it is forced and the first passing condition group has no best-deal condition. Third, looking up that group fails when an offer has no condition list at all. Exclusive filters should exclude the listed ids, and offers should be evaluated without crashing.

The exclusive branches of both filters call RemoveAll with a predicate that uses All(y => y != id). For the category filter this removes a product when none of the listed ids match its CategoryId, and the product filter does the same with GameProductId. That removes everything outside the list, which is inclusive behaviour. The existing comment even says it "removes products outside the listed ids". I want exclusion, so the predicate becomes Any(y => y == id): remove a product when its id is in the list. I use Any rather than Contains to match the lambda style already in use.

In the best-deal block, the guard `firstAllowConditions.Count > 0 || force` lets force through even when the list is empty, and then `firstAllowConditions[0]` throws. The comment admits this. The fix is to drop force from that guard so the element is read only when it exists. I should check how force is used elsewhere in that method, because a forced call with no best-deal condition now skips this block. That seems to be the only sensible outcome. GetFirstAllowConditions loops over `conditions.Count`, so it throws when an offer's `_Condition` is null. Returning an empty list there fits the caller, which already handles an empty result through the Count check.

Tests should pin down three things. An exclusive category filter and an exclusive product filter each remove only the listed ids and keep the rest. A forced evaluation with no ConditionBestDeal in the first passing group does not throw. A definition with a null condition list is handled without an exception.